Under Mono, the Notizen form fails while it is being built. Setting the RichTextBox text during InitializeComponent fires TextChanged before Form1 exists, and the handler then runs its dash-list formatting. Opening the notes window should work under Mono just as it does on Windows.

RichTextBox1_TextChanged in Notizen runs on every text change. When the text is non-empty, it reads the line under SelectionStart. If that line begins with "-" but not with "- ", it starts reformatting at that position. On Windows this handler apparently does not run during construction. Mono does raise TextChanged while InitializeComponent assigns the initial text. At that point the control is half set up and Form1 does not exist yet, so the formatting logic, and whatever it touches further down, probably fails.

My fix is to return early from the handler until RichTextBox1.IsHandleCreated is true. This tells construction apart from real editing without a separate "loading" flag that would have to be set and cleared in Load. It also keeps InitializeComponent untouched. Once the handle exists, user typing behaves as before. I still need to check that nothing depends on the handler normalising the initial text.

A test should open Notizen under Mono with stored text that starts with "-" and confirm there is no exception. It should also confirm that typing "-" at the start of a line still triggers the formatting.